The wrapper classes around native 3ds Max types are cluttered with casts that do nothing. Disposal casts the unmanaged pointer to void* before deleting it, implementation lookups pass through object twice, and pointer-returning property getters cast native results to IntPtr. The code should read cleanly and behave exactly as it does now, in every wrapper class.

In SSOutlineSelectionProcessor, three spots carry casts that look redundant. The dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor casts Implementation to object and then to IUnmanagedContainerSSOutlineSelectionProcessor. The TransformCursor getter wraps NativeMethods.SSOutlineSelectionProcessor_get_TransformCursor in an IntPtr cast. A typed pointer converts implicitly to void*, and an interface cast can be applied directly to the Implementation value. The IntPtr cast is only redundant if the native getter already returns IntPtr, and I still need to confirm that. The same pattern appears in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and probably other wrappers, so I'll apply it uniformly instead of fixing one class at a time.

I'm keeping the inner (object) cast in front of IImplementable, because it may be needed when the static type of managed isn't related to that interface. Removing that one is a separate question. I'll leave setters and all other members alone. For the check, everything should compile with no overload ambiguity on Delete. Dispose should still free memory only when owning_ is set and unmanaged_ is non-null. Each getter should return the same pointer value it did before.